The equipment identity the probe returns says nothing about the machine's webcam. The camera status therefore cannot show which camera the test is actually using. I want the identity to carry the name of the first webcam Windows reports. When no camera can be named, it should fall back to the generic "Câmera integrada" label the picker already uses, so the status always reads sensibly.

HardwareProbe currently gathers manufacturer, model, serial and chassis codes through WMI inside one try block, with registry fallbacks afterwards via FirstUseful. It then builds an EquipmentIdentity. The record now has a Webcam init property that defaults to "Câmera integrada" and is ignored by JSON, so the report format does not change. I only need to fill that property. I'll query Win32_PnPEntity for devices whose PNPClass is Camera or Image. Many USB webcams register under Image rather than Camera, so I need both. I take the first result's Name and run it through CleanIdentity like the other fields.

The query goes inside the existing try, so a WMI failure lands in the same catch and leaves webcam empty. I'll pass it through FirstUseful with "Câmera integrada" rather than rely on the record default, so an empty or useless name still ends up with the fallback. Which device counts as "first" is just whatever order WMI enumerates, and that is acceptable. A test should pin down two cases: no camera device gives the fallback text, and a named Image-class device gives its cleaned name.